The Utils timestamp helper is misnamed GetTotalMillionSeconds, and similar misspellings turn up elsewhere (popedAllPassed, boxRewarConfig, rewared, elpasedTime). The misleading names make the code harder to read and search. I want them spelled correctly across the project, with behaviour left unchanged.

In LogicMan, the notification scheduling gets the current time from Utils.GetTotalMillionSeconds(System.DateTime.Now). It passes that value to GetDayByTs and compares the result against player.lastClaimDailyBonusDay. "MillionSeconds" is a misspelling of milliseconds. The other files call the same helper for ad intervals, wheel timing and daily bonus claims, so this is a rename across the project, not a local fix. The method's definition in Utils has to be renamed as well, and I still need to check that no other callers keep the old name.

This is purely cosmetic, so the computed value and the day comparison must stay exactly as they are. One small oddity: GetWheelLeftTime subtracts this value from the last wheel time plus hours*3600, so its units may be mixed. That needs a separate look, and I won't fold it into this rename. The same pass fixes other misspellings: popedAllPassed, boxRewarConfig in ConfigMan, rewared, and elpasedTime. The real check is that the project compiles and that the daily bonus day calculation still gives the same result.